The packaging-definition enum members this service uses no longer match the names the rest of the solution has moved to. Code still filters on the old component packaging type and stamps new records with the old reference kind, so it is out of step with the other services. I want this service to use the current enum names, with unchanged behaviour, so the solution builds and all services share one vocabulary.

This service reads the predefined package records of a recipe and of a production order and keeps only those whose PaketlemeTuru is the component packaging type. If either list is empty it returns early. Elsewhere it builds a new TanimliPaketV2 record for a material with a reference kind, the component packaging type, DuzenlenecekPaketMiktari and ToplamMiktar of 1, and ParcaMiktari of 0. Both places use TanimliPaketV2PaketlemeTuru.Bilesen, and the builder also uses TanimliPaketV2ReferansTuru.Master. Neighbouring services are switching in the same sweep to other names: ParcaBazliPaketle, Mamul, Sarf, SarfTuru.Malzeme and UretimPlanlamaDurumu.Planlandi. So the enum definitions have probably been renamed, and this file has to follow: Bilesen becomes MamulBilesen and Master becomes Mamul.

I could keep the old names as aliases on the enums. But that leaves two spellings for one value and defeats the point of the cleanup. Updating the call sites keeps one vocabulary. I will not touch the filter logic, the early returns or the other field defaults. This is a rename, not a behaviour change.

One risk needs checking. These values are stored and queried, so the numeric values behind MamulBilesen and Mamul must equal the old Bilesen and Master. If they do not, existing rows would stop matching the filter, and the copy step would silently return early. I still need to look at the enum definitions and any string-based persistence. A test should check that recipe component packages still carry over to the matching production order. It should also check that a newly built record gets reference kind Mamul and packaging type MamulBilesen, with the same quantity defaults as before.